When a balancing list is opened from a balancing window, its search tab starts out empty. The user has to re-enter the balancing type, vessel, account and contract the window already knew. The search tab should come up pre-filled with those conditions.

Right now SearchOption is a plain auto-property. The list keeps whatever conditions the balancing window passes in, but nothing copies them into SearchViewModel, so the search tab's fields stay blank. I could copy the values at the place where the window opens the list. But every caller sets SearchOption, so doing the copy inside the setter keeps it in one spot and no opener can forget it. I'm turning the property into one with a backing field, and the setter fills in BalancingType, VesselName, AccountName and RelatedContractId on SearchViewModel.

Null needs care. The option itself may be null, and RelatedContract may be null too, so I use null-conditional access throughout. Setting a null option then clears the search fields rather than throwing. This assumes SearchViewModel is already built before the setter runs, which probably holds if it is an initialized property like OutstandingViewModel, but I still need to check. Tests should cover three cases: a full option fills all four fields, a null RelatedContract gives a null contract id, and a null option clears the fields.